Outgoing email fails to authenticate for companies that never filled in a separate SMTP user name. Their providers expect the sending address as the login. Such companies should still be able to send mail, using the service email address as the login when no user name is set.

The SMTP settings in EmailService are built from the company record. Today UserName is copied straight from company.ServiceUserName, and the password comes from company.GetEmailServicePassword(). When a company leaves the user name empty or as whitespace, MailKit gets a blank login and authentication probably fails. For many providers the login is simply the mailbox address, which the company already stores as ServiceEmail and which we already use as From. So the fix is a fallback: use ServiceUserName when it has real content, otherwise use ServiceEmail. I check with string.IsNullOrWhiteSpace, not a null check, so that a stored empty string or a stray space also falls back.

The password accessor on the company is now GetEmailPassword, so I call that instead of GetEmailServicePassword. I also add the Domain.WorkTimes using, probably because something this file relies on now lives in that namespace. I still need to check that GetEmailPassword returns the same decrypted value the old method did. A test should cover three cases: an explicit user name is kept, a null or whitespace user name resolves to ServiceEmail, and the password is passed through unchanged.